The timeline post panel still refers to the attachment categories by English member names (Character, Deck, None). The attachment category enum, probably along with other shared enums, now uses Japanese member names, so these references no longer build. The post panel needs to use the current names so the project compiles and attachment state keeps working.

TimelinePostPanelController sets CurrentAttachmentCategory in three places. It sets it to Character when a character is attached and to Deck when a party is attached. It resets it to None when the preview type goes back to 何もなし, which also re-enables both attach buttons. The neighbouring PreviewType values already use Japanese names (キャラクター, パーティ, 何もなし). TimelineAttachmentCategory appears to have moved to Japanese members as well: キャラ, パーティ and なし. That leaves these English references broken. I'll map each one directly: Character to キャラ, Deck to パーティ, None to なし. Keeping a separate English alias or a conversion layer would only duplicate the enum, so a straight one-to-one rename is simplest and changes no behaviour.

The same rename has to reach every other user of the category. UITimelineController builds its post parameters with AttachmentCategory set to None. TimelineCommentPrefabController compares a comment's category with None to return early, and also checks TimelineEntryCategory.Activity, which now needs アクティビティ. Other files reference renamed enums too, so a project-wide search for the old member names is still needed. If the category is serialized or sent to a server, I should check that the underlying values are unchanged. A test should confirm three things. Attaching a character sets キャラ, and attaching a party sets パーティ. Clearing the preview sets なし and re-enables both buttons. A comment with なし leaves the attach panel in its prefab state.